The stock despatch screens have gaps. In the despatch list, a customer's total row can show no crates when crates were sent earlier in the period and a later despatch in the same period had none. Crates already handed out must stay visible. Also, updating a despatch record should stamp when it was updated, and verifying one should stamp when it was verified, so the audit trail is complete. The tests should pin all three behaviours down so they do not silently regress.

The despatch tests already cover the main flow. A record is saved, its quantity is changed to 12 through the update view, and the test reloads it and deletes it. Another test verifies a record and checks that the status is Verified. Neither test looks at the timestamps on StockTransactionData. I will check that UpdatedDate is not null after the update and that VerifiedDate is not null after verification, read straight from db.Get so nothing gets in between. If the service layer does not stamp these yet, the handlers will need fixing too.

The crates problem is in how the list builds its per-customer totals. My guess is that the crate flag is taken from one despatch, probably the last, instead of being true when any despatch in the range had crates. The test I want is small. One contact and one product. Yesterday's despatch of 10 has a CrateQuantity of 2, and I set that before saving through the AddStockTransactionRequest callback. Today's despatch of 5 has no crates. I then open Stock/Dispatch/Show with a range from yesterday to today and wait for it to show. There must be exactly one total row, and HasCrates must be true. The order matters: the crated despatch has to come first so that "last one wins" fails.

Edge cases to keep in mind are a customer with no crates at all, which should stay false, and crate quantities of zero. The single-total assertion also pins down that both days roll into one customer row.